Pressing 返回 while a cell of the 课程表 or 日程表 grid is still being edited does not leave the table cleanly. The grid should close, hide, and leave the saved table file unchanged, because the user never confirmed the edit.

The back handler's 工具-课程表 and 工具-日程表 branches clear the grid's columns and rows and hide it, without first ending an edit that is in progress. Tearing down columns under an open editing control probably fails or leaves the grid in a bad state, especially under Mono. That can leave the grid visible, or push the half-typed value somewhere it does not belong. My fix is to first move CurrentCell to (0,0) when there are rows, then set it to Nothing, and only then clear. Moving the current cell ends the edit in the normal way, so I don't depend on EndEdit or CancelEdit behaving the same on every runtime. I still need to check that no value-changed handler writes the file when the edit ends this way.

The test should cover both menus. For each one it opens the table, starts editing cell (1,1), types "Art", clicks labelBack, and asserts the grid is hidden. At the end it checks that data/classTable.txt and data/dataTable.txt read exactly as they did before.